Layout and corner-radius code across the logic pages and the user-centre panels is cluttered with explicit `(int)` and `(float)` casts around `Application.GetRealHeight`. These casts add noise and can hide type problems. The calls should read cleanly, with no casts, while producing the same sizes and rounded corners.

In this page the middle frame sets `Height` with `(int)Application.GetRealHeight(Method.H - 64 - 120)`, and `btnbg` rounds its top corners through `SetCornerWithSameRadius((float)Application.GetRealHeight(50), ...)`. Neighbouring code already assigns `Y = Application.GetRealHeight(30)` and widths from `GetRealWidth` with no cast. That suggests `GetRealHeight` already returns a type that converts to both properties. If so, the casts do nothing. I plan to strip them, not add a wrapper helper, since that would only hide the same redundancy.

The same pattern appears in sibling logic pages and user-centre views. Those include the corner radii of 58 and 17 and the redundant `((ViewGroup)HomePage.Instance)` upcasts, and I will clean them the same way. I still need to confirm that the return type and the `SetCornerWithSameRadius` parameter type match, so overload resolution and rounding stay the same. After the change, a build plus a visual check that frame heights and corner radii are unchanged should pin this down.